The checkbox handlers that set and clear the eight low bits of the Parameter, Parameter3 and Parameter5 tags wrap every mask in an explicit (Int32) cast, such as `| ((Int32)1)` or `& ~((Int32)128)`. The literals are already ints, so the casts add nothing and make the repeated handlers harder to read and compare. I want these expressions written plainly, in the same style as the neighbouring scripts that are being cleaned of redundant casts. Behaviour must not change: ticking a box sets its bit, unticking clears it, and all other bits of the word stay as they are.

Each handler in this file follows the same pattern. It reads a boolean bit tag, such as ParameterBit3 or Parameter5Bit6. If the tag is true, it ORs the matching power of two, from 1 up to 128, into the parent word. Otherwise it ANDs the word with the complement of that mask. It then calls RefreshBitValues1, RefreshBitValues3 or RefreshBitValues5 so the bit tags follow the new word. The logic is correct. The problem is purely textual: every mask is written as `((Int32)n)`, and the complement as `~((Int32)n)`.

In C#, an unsuffixed decimal literal that fits in the int range is already typed as int. So `(Int32)1` and `1` are the same expression to the compiler, and `~1` is the same int as `~((Int32)1)`. The Value property is probably a VariantValue with operator overloads for int operands. Because the right-hand operand has exactly the same type either way, overload resolution and any implicit conversions on the result should not change. I still want to confirm that no overload accepts a narrower type that an unadorned literal might prefer. With a constant int argument, the cast version would already have bound to the int overload, so I expect no difference.

I am not touching the bit-manipulation approach itself. For example, I could compute the mask as 1 shifted left by the bit number, or fold the twenty-four near-identical handlers into one helper that takes a bit index. Either would reduce duplication, but it is a bigger change to generated-style handler code that the designer probably wires up by name. It would also widen the review surface for what should be a no-risk cleanup. Removing only the casts keeps each handler line-for-line recognisable. It also matches what is happening in the related scripts. There, the `(uint)` casts on 0xFFFF and 0xFFFF0000 and the explicit VariantValue wrappers around assignments are being dropped for the same reason.

On edge cases, the masks stop at 128, so complements like `~128` are small negative ints. ANDing with them clears only the one intended bit, and the upper bits of the word are kept intact, including the high bits beyond the low byte. That is the same as before, since the value of the complement does not change. Clearing a bit that is already clear still leaves the word unchanged, and setting a bit that is already set is still idempotent. The Refresh calls stay where they are, after the write, so they still see the updated value.

Besides this file, the other scripts that handle the same tags get the matching cleanup: the word-splitting handlers and the dialog handlers that still wrap assignments in VariantValue casts. It is worth checking whether further files with the same cast style exist, so the project ends up consistent. The project has to be rebuilt to confirm that everything compiles without the casts.

A test should cover each of the three words. It should start from a known value with a mix of bits set, including bits above the low byte. Toggling each of the eight bit tags on should set exactly that bit, and toggling it off should clear exactly that bit, with every other bit unchanged. After each toggle, the corresponding RefreshBitValues routine should leave all eight bit tags agreeing with the word. Running the same sequence against the old and new code should give identical word values.